Item equip effects in the game session still rely on per-item convenience flags: whether an item counts as equipment, and whether it "affects the stack". Elsewhere, items are now told apart by their category; talismans, for example, are recognised by category. The equip logic should follow the same rules. An item counts as equipment only if the shared equipment rules say it can be equipped. A banner's modifier goes to every unit in the stack, and any other item's modifier goes to the leader alone. Both sides then agree on who gets what.

When a stack's equipment changes, the code gathers the non-empty slots and resolves each to an Item. It keeps those whose IsEquipment is true. It then adds or strips each item's EquipModifierId on the units that arrived or left. An item reaches every unit if AffectsStack is set; otherwise it reaches only the unit that matches stack.LeaderId. Those two booleans duplicate what the item's category already says. Talisman detection is moving off the similar Casts flag onto ItemCategory.Talisman. So I want this code to take its answers from the same sources: Equipment.Equippable decides what may be worn, and ItemCategory.Banner decides what reaches the whole stack. A flag and a category that disagree would make the equip path drift from the rest of the rules.

I could keep AffectsStack and just make sure it is filled from the category. That still leaves two truths to keep in sync, though. Testing the category directly is simpler and matches the talisman change. Empty slots, ids with no item, and items that are not equippable still add nothing, and the early return on an empty list stays in place.

The session now imports D2.Rules.Units. That probably makes the bare LeaderAbilities name ambiguous against something inside GameSession, so I'm writing D2.Rules.Units.LeaderAbilities in full. That applies at the Innate calls in the skill-offer and skill-pick paths, and in the ability-set code elsewhere. Other callers of the old flags still need a look.

A test should check two things. A banner's modifier appears on every unit of the stack, including newcomers, and is removed from them when they leave. A non-banner equippable item changes only the leader.